Converting layout coordinates from model space to integer device pixels uses its own per-axis arithmetic, separate from the precise (fractional) model-to-device conversion the mapper already offers. The two can drift apart, so a point or rectangle snapped to whole pixels may not match the rounded precise position for the same input. The whole-pixel conversions for points and rectangles should come from the precise conversion, rounded to the nearest pixel, so callers get consistent results whichever form they use.

Right now ToDevice for a point and for a rectangle both go through private helpers, ToDeviceX and ToDeviceY. These round the output of ToDevicePreciseX and ToDevicePreciseY, which offset by the device viewport origin and scale each axis on its own through GetHorizontalScale and GetVerticalScale. The mapper also has a precise point conversion, ToDevicePrecise, which returns a WPF Point. So the model-to-device mapping lives in two places. If the precise path ever differs from this per-axis formula, the rounded results stop matching it. I don't want to keep two copies of the same transform.

My plan is to make ToDevice for a point call ToDevicePrecise and round each coordinate with Math.Round. That is the same rounding the helpers use, so the midpoint behaviour stays the same. The rectangle overload then converts its top-left and bottom-right corners as points, using the Right() and Bottom() helpers on RectDimension. Width and height are still the difference of the rounded corners, so adjacent rectangles keep sharing pixel edges. I still need to confirm that Right() and Bottom() mean Left plus Width and Top plus Height, as the old code computed. Once nothing calls the four private device helpers, I delete them. The file also needs a using for System.Windows to reach Point. The ToModel direction, with ToModelX and ToModelY, stays as it is.

Tests should pin down three things. ToDevice of a point must equal the rounded ToDevicePrecise for inputs with fractional pixel results, including exact .5 cases. A rectangle's device left, top, right and bottom must match the rounded corner points. Two rectangles that touch in model space must still touch in device space.